Dependencies declared on an object schema are not enforced when that object is an item of an array. With a schema where each item of "rows" requires "b" whenever "a" is present, an item that has "a" but no "b" still reads as valid. Array items should be checked against their schema's dependencies exactly as top-level objects are. Separately, a null array item should be reported with a clear validation message rather than failing on the null itself.

When an instance object is built from a schema object, the code calls AddObjects on the child list before it sets _object_name and _object_type from the schema. Whatever AddObjects does that depends on this object's own name or type, probably including how array items get wired to the item schema, therefore sees stale values. I'll move the AddObjects call after those two assignments rather than patching AddObjects to take the type as a parameter; the ordering is the real fault. The copy routine that clones an instance object copies the name, type and value fields but not _my_json_schema_object. Array items are probably cloned from a template, so the copies lose the schema link that dependency validation needs. I'll copy that reference too.

While in ValidateArrayItemTypes I also noticed that the branch taken when ObjectList[i] is null reads ObjectList[i].ObjectName, which dereferences the very null it is guarding against. I'll build the message from the array's own ObjectName instead. Tests should pin both array cases: an item with "a" and "b" reads as valid, and an item with only "a" does not.